When an assembly is packaged or copied, its top-level part references and linked files are pointed at the new location, but the component occurrences inside the assembly file probably still point at the original parts. Every occurrence should resolve to the packaged part, so the output is self-contained.

The package test checks only two things in Pump.iam. The direct Reference children of the root must point at the packaged Pump-Shaft.ipt and Pump-Housing.ipt, and the LinkedFile must point at the packaged Pump-Data.xlsx. Nothing checks Occurrence elements. Those carry their own file attribute and can sit deeper in the tree than the root's direct children. So the path rewriting probably looks only at top-level elements by name and leaves nested occurrences with their old paths. I still need to look at the rewriting code to confirm this.

The fix has to cover Occurrence elements wherever they appear, not just one level down. That means searching all descendants, since occurrences can nest under other elements. The test should read them with Descendants("Occurrence") and require exactly the shaft and housing paths inside the package, in document order. The copy-with-rename test for the Valve_ prefix needs the same check. There, occurrences must follow the renamed copies while LinkedFile entries that already exist keep pointing at the existing location.